The helpers that turn numeric result codes into GeneralReturns or XmlReturns values have unreadable names, such as 꼻꾕 and 꼻꽕. Every caller that maps a failed result to a return code is hard to follow and hard to search. The converters should have descriptive names so that these call sites explain themselves.

In this file, each place where oCastIDResult.꽀() fails hands oCastIDResult.꼻() and GeneralReturns.Error to 꼻꾕.꽀 and returns what comes back. That happens in three methods. Nothing about the name 꼻꾕 says it converts a code into a GeneralReturns with Error as the fallback. Other files call it fully qualified as global::꼻.꼻꾕.꽀, and the XmlReturns counterpart is 꼻꽕.꽀. I'm renaming the class rather than putting a readable wrapper in front of it. A wrapper would leave two entry points, and the odd one would keep spreading.

The class becomes ConversorGeneralReturns, and 꼻꽕 becomes ConversorXmlReturns. The method name and its arguments stay as they are. Each caller keeps passing Error as the fallback, and the checks some callers make first, for code -2 or a zero code, are untouched. Every code reference has to move together or the build breaks, and comments that name the class should move with them. A search for any remaining 꼻꾕 or 꼻꽕 references across the project should come back empty. No new test is needed because behaviour doesn't change. Existing tests for code mapping should still pass, for example that an unknown code gives Error.